When a track is paused while it loads and the user drags the seek bar before pressing play, the seek is lost and playback starts from the beginning. The chosen position should be kept, so playback starts there and the track ends on time into the next one.

In the player, starting playback resets seek_requested_msec to NO_SEEK_REQUESTED whenever a new audio processing thread is created. A seek made while paused during loading is therefore thrown away at the moment play is pressed. I intend to drop that reset from the start path and clear the pending seek when a new data source is set. That way the pending seek survives until the processing loop performs it, and a stale seek cannot carry over to the next track. In the loop, after PerformSeek, input_eos should be cleared so input is fed again when the extractor moves back from its end. I also want to tighten PrepareAsync so OnPrepared runs only when State is Prepared, since errors already go through OnError.

The test uses a five-second Morning. It pauses during loading and waits for the "OnPrepared ignored, since now paused" log. It then drags the seek bar to 90, which should log "Seeking to position 4500", presses play, and expects Evening within three seconds. WaitForLog has to be made internal so the test can call it.